Setting a behavior or trigger through the attached property often fails to attach it to the element, with no error shown. The clone should be added whenever the element's collection can still be changed. Otherwise styles that rely on this property quietly do nothing.

Both change handlers clone the new `Behavior` or `TriggerBase` and add it to the collection from `Interaction.GetBehaviors` or `Interaction.GetTriggers`. They only do this when `CanFreeze` is true. That is the wrong question. `CanFreeze` asks whether the collection could be frozen right now, not whether it is mutable. A collection already attached to an element, or holding items that cannot freeze, probably reports false. In those cases the add is skipped even though the collection can be changed. What the guard really needs to rule out is adding to a frozen collection, because that would probably throw. So I check `!IsFrozen` in both handlers instead.

Everything else stays the same. A null value still adds nothing, and earlier clones still stay attached on each change. Tests should pin down three things. Setting the property adds exactly one clone that is a different instance from the value. Setting it twice leaves two items. Setting null adds none. The same should be checked for triggers.